On the PDC screen, the cheque grid goes wrong once it has more than one page. Saving the dropdown choices from the grid can fail outright when the data holds more rows than the current page shows. On later pages the chosen company text lands on the wrong rows. Several buttons, the grid's update and paging commands, and the product-id text change also seem to do nothing when used. Each dropdown selection should be stored against the row it belongs to, on any page, and those controls should respond when clicked or changed.

The function that copies the grid's dropdown text into the dataset loops from 0 to the ITEMDET row count minus one. For each K it reads datagrid1.Items(K) and writes the dropdown's SelectedItem.Text into ITEMDET row K's cmpname. The comment already admits the catch: datagrid1.Items holds only the rows of the current page. So when ITEMDET has more rows than the page shows, Items(K) runs past the end and throws. Even when it does not throw, say on a later page with enough rows, grid item K is paired with row K of the whole table, not with the row that item shows. Page two's selections overwrite the first page's rows.

The fix is to drive the loop from the grid rather than from the table. I will iterate over datagrid1.Items.Count and write to row CurrentPageIndex * PageSize + K. Each visible item then maps to its own row, and rows on other pages are left alone. A short last page simply yields fewer items, so there is no out-of-range read there. When paging is off, CurrentPageIndex is 0 and the offset drops away. I considered keeping the table-driven loop and guarding it with a bounds check. That would stop the exception, but it would still pair items with the wrong rows, so it fixes nothing. The offset formula does rely on a few things. The grid must be bound to ITEMDET in the same row order. No sort or filter can reorder it. Custom paging must not be on. I still need to check how the grid's data source is built and whether DT, taken from Tables(0), is the same table as ITEMDET.

The second problem is wiring. Button1_Click, Button2_Click, Button3_Click, datagrid1_ItemCommand, datagrid1_PageIndexChanged and DTXTBRSPrdId_TextChanged have the right signatures but no Handles clause. Unless the markup attaches them, they probably never run. That would explain why paging, page-size changes and the grid update seem dead. I am adding Handles clauses for each. The same is being done for the other datagrid handlers in this class: SelectedIndexChanged, Load, ItemCreated and ItemDataBound. In the same class, objTxn and objBbkConfig become instantiated with New. One thing needs checking before this goes in: if the .aspx already sets OnClick or OnPageIndexChanged for any of these, the handler would fire twice. Those attributes would have to go. Handles also needs the controls declared WithEvents, which the designer declarations probably provide.

DTXTBRSPrdId_TextChanged has an empty body. Wiring it only matters if something is added there later, but it keeps it consistent with the rest.

A test should bind more ITEMDET rows than PageSize and move to page two. It should change dropdowns there and run the copy. Then it should assert that rows PageSize through PageSize plus the item count minus one get the dropdown text, and that the rows of page one are unchanged. It should also cover a partial last page and confirm that no exception occurs. Finally, it should check that Button1, Button2, Button3, the grid's update command and a page change each reach their handler exactly once per postback.